Link-type, delete-type and similar settings are compared against bare integers all over the code, such as `ClassLinkType == 2`, `DeleteType == 0` and `orgStructure.Type == 1`. A reader cannot tell what each number means without comments, and those comments already drift. For example, one says "ClassLinkType 1 is a single link and any other value is a multi link." The wanted outcome is that these checks say by name what they test, such as single link, multi link, physical delete, logical delete and team. Behaviour must stay exactly the same.

Right now the entity form code decides several things with literal integers. It treats a parent column as a multi link when `ClassLinkType == 2`. It allows deleting an already-deleted entity only when `ClassDef.DeleteType == 0`. It filters a linked grid by `GetClassLink` when `ClassLinkType == 1`. The same literals are spread through reports, picture web parts, remap controls and org-structure code. Each meaning lives only in nearby comments, so a wrong number would pass review. That is the real need here: readability and a single place where the values are defined.

I'll compare against named enum members and cast them to int: `(int)ClassLinkType.SingleLink`, `(int)ClassLinkType.MultiLink`, `(int)ClassDefDeleteType.PhysicalDeleteFromDB` and `LogicalDelete`, and `(int)OrgStructureType.Team`. Retyping the properties as enums would be cleaner. But `ClassLinkType` is an `Int32?` and these values are probably persisted, so changing the property types would ripple into data access and serialization. The cast keeps every comparison's semantics unchanged. A nullable int compared to an int constant still yields false for null. Callers that add `ClassLinkType != null` after the comparison keep working as before.

The enum members must carry exactly the values 1 and 2 for the link types, 0 and 1 for the delete types, and 1 for Team, or behaviour silently shifts. A test should pin those underlying values. It should also check one case each: a multi-link parent column, deleting a deleted entity under physical delete, and a single-link grid filter. Every other literal occurrence across the project still needs a look for consistency.